When a project with several option buttons in one group is opened, the group's usage count is rebuilt from the saved group names alone, so it no longer matches how many buttons use the group. Closing the project or deleting those buttons then goes wrong. Counts should reflect the buttons actually loaded, and saved group names should still be offered.

Right now, loading an option button assigns `MyElement.OptionButtonGroup`, and that setter already adjusts `GroupDictionary` counts for the button's group. The code then clears the dictionary whenever `EmbeddedOptionButton.GroupList` is non-null and rebuilds it from the saved names, giving each name a count of 1, or more only if it is listed more than once. So two buttons in one group end up with a count of 1 instead of 2. When the buttons are removed or the project closes, the setter probably decrements past zero or drops the group while a button still holds it. I'm fairly sure that is the cause.

Rather than clearing and recounting names, I'll keep the counts the setter produced and only add saved names missing from the dictionary, each with count 1, so unused groups stay selectable. Names already present are left alone, and duplicates in the list no longer bump counts. A test should save two buttons in one group, open and close, reopen, delete both buttons and close, and nothing should fail along the way.